The Language and Encoding pickers on this form open with bare drop-down lists. The header row is switched off, so nothing inside the open list says which field it belongs to. The columns are also declared only by field name and caption, so the form designer does not fully control how they look. Users want the open lists to show their "Language" and "Encoding" captions. Each column should also be set up in full, so its layout stays the same whenever the form is loaded.

Right now lueLanguage and lueEncoding each define one LookUpColumnInfo bound to DisplayName, with captions "Language" and "Encoding". Both set Properties.ShowHeader = false, so those captions are never shown and the drop-down is just a list of names. The fix is to stop hiding the header, which means taking out the ShowHeader assignment so the control's default applies. I am assuming that default shows the header; I should confirm it for the DevExpress version we use. Renaming the captions or adding a label near the combo would not help, because the aim is that the open popup itself says what it lists.

Since the header will now be visible, I also want each column fully described, not left to its defaults. I will use the longer constructor: a width of 20, FormatType.None, an empty format string, visible set to true, and HorzAlignment.Default. Both editors get the same treatment. DisplayMember, ValueMember ("This"), size and tab order stay the same. This is still designer code, so I have to keep it in a form the designer can read back. A manual check should open each picker and confirm the caption header appears above the items, and that picking an item still sets the value through the "This" member.